The view code in TotalSecurity.Views is cluttered with explicit casts that do nothing, such as passing `(object)false` to `ChangeScreen` when it opens the Update screen. The calls should read cleanly and behave exactly as before. That makes the code easier to read and keeps this tidy-up consistent across the view layer.

In this file there are three places that set `AppHost.AutoStartUpdate = true` and then call `ChangeScreen(cEnumsAll.ScreenAction.Update, false, (object)false)`. One runs when `PlanAction` is `YesWithLatest`, one when `isDriverInstallPending` is set, and one in the command-line branch. The `(object)` on the third argument is probably just boxing a bool into an object parameter. Writing plain `false` should bind to the same overload and pass the same boxed value. The same cleanup is going into sibling view files as well: `ICommand` casts on `DelegateCommand`, `(object)null` arguments, and a `FrameworkElement` cast on `App.mainWindow`.

What I need to check is overload resolution. If `ChangeScreen` has another overload whose third parameter is a `bool`, or some other type `false` converts to, then dropping the cast could change which method gets called. I still need to look at its signatures before I treat this as behaviour-neutral. Beyond that, no logic changes. A check that the Update screen still opens from each of the three paths with the same argument would confirm nothing shifted.